The VolumeScope workflow's steps, such as "Run Job", need to follow the acquisition jobs that the plug-in hands to the host's job director, but the job helper gives no feedback. A caller can queue a job and start it, then has no way to learn when that job has ended. Nothing tells the caller either when the director moves to another job or goes idle. As a result the workflow UI cannot update its state or move on when an acquisition finishes, is aborted or fails. Callers need to be told about both of these.

Today JobTools keeps a plain list of queued IJob parameters. EnqueueAndStartSingleJob adds the parameters to that list, marks them Available and asks the director to preempt. When the director reports a new current job, the handler aborts whatever job was running. Then, if the new job is one of ours and can be taken off the list, it sets the job to Initializing, builds the Job through JobsFactory and runs it on the thread pool. Run ends in a finally block that may stop the director. A caller never hears when the work is over.

I will let the caller pass an optional Action when it enqueues, and keep it with the parameters. That means the list becomes a Dictionary from IJob to its callback, guarded by the same lock. When the director picks the job up, I take the callback out with the entry and hand it to Run. Run invokes it last in the finally, after any director stop, so it fires whether the job ends normally, throws or is aborted. The other way would be to watch JobState on the parameters, but a state watch cannot tell "finished" from the many states a job passes through, and the callback is simpler for workflow steps. The callback runs on a thread-pool thread, so UI callers have to marshal it themselves.

For the wider picture I add a CurrentJobChanged event. It is raised each time the director's current job changes, right after any running job has been told to abort, and before the check of whether the new job is ours, so it covers foreign jobs and the idle case too. It is raised outside the lock.

There are edge cases. A Dictionary rejects a second Add of the same parameters object where the list accepted it, so I need to check that no caller enqueues the same instance twice. A job that the director never picks up never runs its callback. Tests should pin down that onFinished runs exactly once after a normal run, after an exception and after an abort. They should also check that CurrentJobChanged fires on every director switch, including to a job that is not ours.